Uploading a document through this service wipes the client's default headers, including the JSON Accept header set up in the constructor, and sets the per-document headers on the shared client. Every later call on that instance is affected. Uploads should leave the client's defaults untouched.

Right now the upload path builds a multipart form, calls `_httpClient.DefaultRequestHeaders.Clear()`, adds `NroDocumento` and `Ruta` as default headers, and then posts with `PostAsync`. Clearing the defaults drops the JSON Accept header set in the constructor, and that loss persists for every later call through this instance. The document headers also linger as defaults, so later requests probably carry the previous upload's `NroDocumento` and `Ruta`. If the instance is shared, two concurrent uploads also race on the same header collection.

I'll build an `HttpRequestMessage` for `HttpMethod.Post` to `endpoint`, with the multipart `content` as its body. I'll add the two headers to `request.Headers` and send it with `SendAsync`. Default headers still merge into the request, so Accept survives. I'm not restoring the defaults after each call, because that would still mutate shared state. A test should check that the Accept header is present on a call made after an upload. It should also check that `NroDocumento` and `Ruta` appear only on the upload request.